If BLE chat is asked to send a message to a device that is not connected, the send queue stalls: that item stays at the head and everything queued after it is held up. The queue should instead report that message as failed and carry on delivering the others.

In ProcessSendQueue, the head item's Identifier is looked up in _connectedCentrals and _connectedPeripherals. When it is in neither, the method simply returns false. It leaves the item at index 0 and raises no DataSent. That dead item then blocks every message behind it, and the caller never learns that it failed. I could add a guard in SendData before queuing, but a device can also disconnect while its message is already waiting. So the check belongs where the queue is processed. There I remove the item and raise DataSent with success false and the item's DataId. If more items are waiting, I recurse into ProcessSendQueue; otherwise I return false.

The test should pin down the observable outcome. SendData to an unknown address, with id 6, returns false. A send to the connected central, with id 7, still goes out in chunks with flags 1, 0, 2 and reassembles correctly. DataSent reports (6, false) and then (7, true), in that order, so the event argument's Success flag is checked as well.